In the taxi job, the guidance arrow does not reliably turn toward the waiting customer when a run starts. The game-over screen also shows no title saying why play ended. The arrow should point at the pedestrian it targets, and the game-over panel should show "The time is over" when the countdown runs out.

The job test already checks that the drivetrain's ArrowScript targets run.Pedestrian_Model once the customer spawns within 60 units of the car. It does not check where the arrow actually faces. So the arrow can hold the right Target and still point the wrong way, probably because it only turns on some later update, or in a frame the test never reaches. The fix belongs in the Arrow component, so it aims at its target as soon as the target is assigned. When the countdown expires, MobileButtons shows the GameOver panel and its customer and pay labels, but no title is set. I need to set a GameOver_Title label to "The time is over" on that path. Other game-over paths will probably need their own wording later.

In the test I compare headings, not full rotations. I take Atan2 of x and z for both the vector to the customer and the arrow's forward vector, and match them to 3 decimal places. That ignores pitch and height differences between the arrow and the pedestrian model. One edge case is that headings near ±π could wrap. For the title, I check the exact text of the label after the timeout step.